Several files, including the arena pricing code in the LibMETIER.Equipes.Salle namespace, write out the full namespace path every time they refer to the NBA and NCAA championship ids. This makes the conditions long and hard to read. The references should be short and consistent across the codebase, with no change in behaviour.

Right now the ticket pricing branch compares id_championnat against LibCONSTANTES.Competitions.Competitions_CONSTANTES.ID_NBA and ID_NCAA. The same fully qualified form appears in the recruitment service, the rankings service, the DAO query, the tooltip, the standings controller and the player panel. Nothing is wrong functionally. The long prefix just crowds the conditions, so I want to import the namespace once per file and refer to Competitions_CONSTANTES directly.

I'll add a using for LibCONSTANTES.Competitions to each file and shorten the references. The alternative would be a using alias or local constants like the ones in StandingsTeamsController. I'm not doing that, because a plain using is the least intrusive option. The main risk is a name clash. Another type called Competitions_CONSTANTES in an already-imported namespace would make the name ambiguous, so the build has to stay clean. Since no logic changes, no new test is needed. The existing pricing tiers for ids 44 and 71 should keep giving the same prices.